Archived event log files are not matched to the selected event log when the log's name contains spaces, so those archives never appear when browsing a date range. Also, a thread waiting on the progress bar can resume before an empty result has been reflected in the bar's maximum.

When scanning archived files, the code uses Repository.ParseEventFileName to take the log name out of each file name, in the backEencoding variable. It then compares that name case-insensitively with selectedEventLog. File names probably carry underscores where the log name has spaces, so a log with a space in its name never compares equal and its archives are skipped. The fix is to turn underscores back into spaces before the comparison. I do this at the comparison and leave the parser alone, because other callers of ParseEventFileName may depend on its current output. One edge case: a log whose real name contains an underscore would no longer match. That needs a check against how names are encoded when archives are written.

Separately, in the completion routine, waiter.Set() fires before pbar.max is reset to 0 when logs == 0. A waiting thread could then see a stale maximum. I move the Set call to the very end, so every state change finishes before anyone is signalled. Tests should confirm two things: an archive for a log with a space in its name is found for an overlapping range, and after a scan with zero logs the waiter only resumes once max is 0.